The options screen code and the scripts around it carry several misspelled identifiers. There is a `playerConrtoller` field, a `LoadingDate` method that really loads saved data, and a `KEY_SOCREBOOL` name for the score-upload flag key. The leaderboard code has `previosName`, `objListt`, `objListy` and `rankk`. These names make the code harder to search and read. The typo in the score flag key name is repeated in two classes. Please correct the spellings so the names say what they mean. Behaviour must not change in any way, and players' saved settings, best score and upload preference must still load exactly as before.

The options class keeps a reference to the player's controller in a field called `playerConrtoller`. It sets that field from `Player_center.GetComponent<PlayerController>()` and uses it in two places. `BootedSetOptions` uses it to apply the loaded sensitivity at startup, and `SensitivityOptions` uses it when the slider moves. Saved preferences are read by a private method named `LoadingDate`, which pulls sensitivity, volumes, quality, fps, brightness, user name and the score flag from PlayerPrefs with defaults. `BootedSetOptions` calls it, and so does the method that opens the options panel. The word "Date" is a slip for "Data", and anyone searching for data loading will miss it. The score-upload flag key is named `KEY_SOCREBOOL`, and `GameOverScreen` has a copy of the same name.

Everything here is a rename, so the main risk is changing something that is not only a name. The one place that really matters is PlayerPrefs. The keys are strings like "kixjswk555", and the comment in `GameOverScreen` warns that changing them loses stored data. So I rename only the C# identifier `KEY_SOCREBOOL` to `KEY_SCOREBOOL`. Its string value stays "kixjswk555" in both `OptionSetting` and `GameOverScreen`. The save in the back-button handler, the read in `LoadingData`, and the read in the game-over screen must all still point at the same stored entry, and the default of 1 must stay.

I could move the key strings into one shared class so the two copies can't drift apart. That would be a structural change, though, and this task is about spelling. Keeping each class's private field and only correcting the name keeps the change easy to review. A shared constant can be a separate job.

In `LeaderBoards`, the names `previosName`, `objListt`, `objListy` and `rankk` are all local: a method parameter, lambda parameters, a local variable and a private method parameter. Renaming them can't affect callers, because C# callers pass arguments by position here. Still, I should check for any named-argument calls to `UserName_Changed_Upload`, probably none. The two `FindAsync` callbacks can both use `objList` because they sit in separate lambdas. In the rivals callback the outer variable `rank` lives inside a nested lambda in a different method from the `Ranking_YourRivals_Search` parameter, so there is no shadowing clash. I still need to check that no surrounding scope already declares an `objList` or `rank` that would collide.

`playerConrtoller` and `LoadingDate` are private to `OptionSetting`, so only this file refers to them. Because Unity serializes fields, I need to check one thing: a renamed field could lose its Inspector value if it were serialized. This field has no access modifier, so it is private and not serialized, and it is set in code from `GetComponent`. The rename won't break any scene data. `LoadingDate` isn't public, so no UI event in the editor can be wired to it by name, though a quick search of scenes and prefabs for the string is worth doing.

No test can see a pure rename. What is worth checking is that a PlayerPrefs entry stored under "kixjswk555" before the change still comes back the same afterwards, in both the options panel toggle and the game-over upload prompt. The project also has to compile cleanly, which proves every reference was updated.